When one reader object reads a passport chip and then a Turkish ID card chip, the ID card's result can still carry values from the passport. This is probably most visible in fields the ID card does not fill itself, such as the full birth date or the expiry year. The screen and the printout then mix two people's data. Every read should begin from a clean state, so that the second document's surname, name, numbers, dates, photo and open/failed status reflect only that document.

Today `ChipRead_OpensOnlyWithTheDocumentsKey` builds a fresh `Calrefen` and reads exactly one document. It picks `_Pasaport_Irfd_Oku` or `_Id_Irfd_Oku` from the MRZ's first letter. Because every case starts clean, it cannot notice that a read only overwrites the fields it actually fills. Whatever the previous document left in the others, probably the full birth date or `Gt_Yil` in the ID case, stays visible through `FullDogumTarihi()`, `Gt_Yil()` and the rest. `Information.RfIdError` is static, so it also has to describe the latest read and not an earlier one.

The fix belongs in the reading path: each chip read should clear every field it exposes before filling anything. I prefer that over having callers reset selected getters, which is easy to get out of step as fields are added. That reset code is in another file and still needs a careful look, so that nothing is missed, the photo included. There is a related case the expected results already imply: a read whose key fails shows all fields empty, and that should also hold after an earlier successful read. I would check it even though this test does not cover it.

For the test, I give the method an optional `before` document with a default of null, so the existing cases keep their meaning. The body then reads `before` and then `mrz` on the same instance, skipping the null. The new case reads the passport first and then the ID card. It expects exactly the same joined field string and `RfIdError` value as a fresh ID card read. That pins down that nothing from the earlier document survives.